In networked combat, a model sent to another node loses level-object state: each node rebuilds its doors and containers from its own loaded level. So a door opened before a sync comes back closed and locked, and items dropped into a container vanish. Ending a combat over the network is also unreliable. A MasterClient master has no player of its own, so a "win" or "lose" cheat has no side to apply to. A node that finishes the combat may also quit before the other node has its final model. Synced models should keep door and container state. Both nodes should see the end of a combat and then exit cleanly.

Today the model's AfterSynchronization poses the living units on their tiles and then calls LevelStorage.Instance.LoadLevelObjects(this, false). That rebuilds the level objects from the level this node has loaded. Nothing about their current state travels with the model. The existing sync test even pins this down: it asserts that tile 27's wall 1 is still locked on the synced model. That holds only because the door is always rebuilt closed. I want that assertion turned around. The test should open the door at 27 and fill a container before syncing. Then it should check that the synced Door reports IsOpen, that the wall is no longer locked, and that the container on the target tile holds "Rifle" and "Grenade" in order. That content probably comes from the "megacont" cheat, which I need to confirm. The existing checks on level object types and tile ids stay as they are.

For the model itself, I don't want a second, hand-written description of doors and containers. The save game already writes level objects to XML, and LevelStorage can load from such an element. So the model serializes the objects node of SaveGameState and rebuilds from it after synchronization, as a loaded save would. The save leaves containers out, so I send each object's personal container beside it, in the same order as levelObjects, and restore them by index. The index match is the edge case: both lists must come from the same ordering.

The end of the combat has two problems. The first is the win/lose cheats. Lose takes Combat.PlayerManager.GetMyPlayer(). A MasterClient master has no player of its own, so that value is probably null there. I'll fall back to the cheat's Sender. A "lose" sent from the client then makes the sender's side lose, and "win" should make it win. The stats code also keys off the local player, so it must skip applying stats when me is null rather than touch a missing player. I'll add a test that runs on a master with NetworkIds both "client". For each of "win" and "lose", it checks that the state is Finished and that the winner is the current player for "win" and the opposite one for "lose".

The second problem is shutdown. NetworkGame's OnMessage prints the model on every ModelUpdated and sets done as soon as the state is Finished or Draw. The node that finishes the combat therefore stops on its own update, possibly before the peer receives the last model. I'll keep printing on CombatMessages only. Ending will hang off the received sync model instead: a node ends on a finished model it receives. The sender simply lives until the link closes. That subscriber must run after the combat's own one, which loads the received model, or it would check the old state.

For the process tests I need two small helpers. One performs a client action and waits until Combat.Model is replaced, returning the model the master sends back. The other checks the captured output for a text under the output lock. The master/client test will open door 27, move the unit through to 28, and finish the combat with hitUnit cheats on both opposing units. It then asserts Finished and a Faction1 winner, waits for "state Finished" in the master's output, and checks that the master is still running. After the peer is disposed, the master should exit with code 0.

The multiplayer test should send "win" from the host. The join node should print "state Finished" and exit by itself with code 0.